The seat count is written as a bare literal 4 in several places: the seat loops and arrays in the network room handling, the score loop, the lobby ready and start checks in PlayerData, and the result screen's slice of the latest scores. A doc comment on GGJConst.ROOM_MAX_PLAYER asks people to keep those literals in step with it by hand. Changing the room size today means hunting down every 4, and missing one causes index errors or wrong scores. Every seat-count use should follow ROOM_MAX_PLAYER, so that editing that one value is enough.

Right now the room-join handler and the room-update handler in CoreNetwork each allocate `_savedPlayers` as a four-element PlayerStatus array and fill it in a loop to 4. The score handler also loops to 4 and appends one GameplayScore per seat to `gameScore`. GGJConst already defines ROOM_MAX_PLAYER as 4, but nothing uses it. Besides a comment in the room-join handler, the only link is a doc comment saying the literal loops must match it. That comment only works if people remember it.

I'll replace each of those literals with GGJConst.ROOM_MAX_PLAYER and delete the comment, since the constant becomes the thing that is actually used. I'm doing a plain substitution, not deriving the count from the response. I have no evidence here of a player-count accessor on `res.room`, only GetPlayer(a), and the rest of the code assumes a fixed seat count anyway. The same change has to happen outside CoreNetwork: IsLobbyReady and IsLobbyStart in PlayerData loop to 4 over `playerStatus`, and the result UI takes `GetRange(scores.Count - 4, 4)`. Those must use the same constant, or the tail slice will be wrong once the score handler appends a different number. Other remaining literal 4s, for example in comments that say "four", probably need a look too.

Behaviour shouldn't change while the value is still 4. The result-screen slice still needs at least ROOM_MAX_PLAYER scores, and each response appends exactly that many, so it holds. A test should check that one score response grows `gameScore` by ROOM_MAX_PLAYER entries, that `_savedPlayers` has that length with `characterID` equal to the index, and that the lobby checks look at every seat.